In the expense statistics form (fExpenseStat), two event handlers carry misleading names: the Load handler is still called PaymentUC_Load, and the year combo box's handler mentions a school year. Both should be renamed to match the form and the control they serve, so maintainers aren't misled.

The form is named "fExpenseStat" in its designer setup, but its Load event is wired to PaymentUC_Load. That name is probably left over from a payment user control this form was based on. Likewise, cbYearPeriodic's SelectedIndexChanged is wired to cbSchoolYearPeriodic_SelectedIndexChanged, although the control is cbYearPeriodic and the handler reads a plain year from its SelectedItem. Someone searching for the payment control or a school-year combo would land here by mistake. I'll rename them to fExpenseStat_Load and cbYearPeriodic_SelectedIndexChanged, following the designer's ControlName_Event convention.

The rename only holds together if the designer file changes at the same time. It subscribes both handlers by name in its InitializeComponent, so both `+= new System.EventHandler(...)` lines must point at the new names or the build breaks. The handler bodies stay the same. I should still check for any other reference to the old names in the project. For a test, it's enough that the project compiles, the form still loads its data on open, and changing the year still triggers the periodic reload.